The lighthouse fixture and its copied-passage test only use long, flowing sentences. We don't know whether the searcher still finds a copied passage that contains very short sentences. The fixture and the test passage should include such fragments so the test covers this case.

Right now s_lighthouse in IndexTestStore is made only of full-length sentences. Copied_and_quoted_passages_are_found_in_their_source builds p1 from two of them, embeds it in s_text alongside the quoted p2, and expects both to be found in the indexed source. Short sentences are the case most likely to trip up how the searcher splits or weighs text, and that case is never exercised. So a passing test says little about it.

I will put two short sentences, "Always lit." and "Never dark.", between the reef sentence and the winter sentence in both the fixture and p1. The two strings must stay character-for-character identical, or the test would fail for the wrong reason. Editing the existing fixture is simpler than adding a new one. Other tests that read s_lighthouse probably need a look, since positions or counts based on it may shift. The test should still require that p1, including the short fragments, is matched to lighthouse.txt.